When committing a transaction through the SQLite utility fails, for example because a deferred foreign key check fails at commit time, the caller must get the error and none of the transaction's rows may remain. A failed commit that looks like success, or leaves data behind, corrupts saved fields and sections.

In SQLite, a COMMIT that fails a deferred constraint does not end the transaction. It stays open, so the pending rows are still visible on that connection and could be committed later by accident. I suspect TransactionCommit either swallows the exception or rethrows without cleaning up, but I still need to check its body. The fix I want is for TransactionCommit to roll back when the commit fails and then rethrow the original SQLiteException, so callers see the real cause. Returning a bool or only logging the error would fit other parts of the helper, but the caller could then ignore it.

The test should build the failure with nothing but the utility. It turns on foreign_keys, creates a DEFERRABLE INITIALLY DEFERRED reference, opens a transaction with TransactionBeginn and inserts an orphan section. It then asserts that TransactionCommit throws SQLiteException and that GetScalar's count of Sections is 0L. I also need to check that the rollback happens on that same connection and that the helper is left usable afterwards.